Several behaviours that users rely on have no tests. If any of them breaks, we would only find out from users. The behaviours are:

- Line transcription of the velar nasal into Devanagari ("afga" should become अङ्ग).
- Tooltips for Stchoupak abbreviations such as "int.".
- Colouring of the neuter part of "mn." gender markers.
- Showing a shared Latin stem only once across grouped entries.
- POST retries after a 401, which must resend the same body, plus the `reauthorize: false` option that turns the retry off.
- A POST that fails before anything is sent, which must fail promptly instead of hanging.

I want regression tests that pin all of these down.

All of this work sits in the test class. The production behaviour I want to lock in lives in `ToDevanagari`, `DictionaryArticlesService.GetAttributedTranslations` and the REST service's `PostAsync`. I am not touching those. I am writing tests that describe what they should do, so a later regression shows up as a failing test.

The transliteration and article checks are small. For the velar nasal, I assert that "afga" transcribes to अङ्ग, with the virama before ग. For the articles, I add two helpers. `Words` builds a collection of `ExtendedWord`s sharing one Devanagari headword and origin, with one entry per translation. `Span` returns the text under the first attribute of a given type.

That lets me state each case in a single line:
- For a Stchoupak entry "être; int. bobhavīti", the first `Tooltip` span should be " int.", including the leading space, so the abbreviation is picked up as one unit. Since `Span` takes the first match, this pins the position and extent of the first tooltip only. It does not prove there is no second one.
- For an Apte entry "god mn. deity", the `GenderNeuter` span should be just "n". The masculine half of "mn." and the dot should not be coloured as neuter.

The grouping case needs more setup. I create two words with the same `Parts` value "भू-" and different `Conjugations`, then render them in Latin script with the flag that enables grouping. Splitting the text on "bhū-" and expecting exactly one piece after the first shows the shared stem appears exactly once. Checking for "bhavati" and "bhavate" confirms each group's conjugation is still transliterated and present. This catches both failure modes: repeating the stem for every word, or dropping one group's forms.

The reauthorization test needs a test double, because a real endpoint cannot be made to return 401 once. I subclass `HttpClientHandler` so it answers 401 to the first request and 200 with a body to the next. It also reads and asserts the request body on every call, then disposes the request content. That mirrors runtimes that dispose sent content. If the service retried by reusing the same `HttpContent`, the second read would fail or come back wrong. So the test forces the retry to rebuild the body from the object.

A service subclass derives from the existing `LoopbackRestService` and overrides `GetNewClientHandler` to hand back that handler. It also overrides `OnUnauthorized` to count calls and return true. With the default call, I expect success, "deva" as the name, and exactly one reauthorization. With `reauthorize: false`, I expect the 401 to come back as the result, zero reauthorizations and only one request reaching the handler. That pins down both halves of the flag.

The last test covers a failure that happens before any request leaves. It passes a cookie whose domain does not match the service address, which probably makes the cookie container throw `CookieException`. I must not await the post directly: if the exception were swallowed somewhere, the task might never complete and the test would hang. So I race it against a 10000 ms delay, assert the post wins, and then assert it throws `CookieException`.

The handler-based tests need `System.Net.Http`, which means adding that using. None of these tests open sockets, so they stay fast and independent of the network.